When a business entity is copied or read back from XML, some state is lost. The copy does not carry over the related AdditionalInfo and Machine references by identifier, and deserialization never restores SortOrder. Copies and round-tripped objects should match the source, so ordering and references stay intact.

The copy routine assigns SortOrder, AdditionalInfo and Machine through their properties. The backing identifiers _additionalInfoGuid and _machineGuid are not copied. They probably hold the reference's Guid when the related object itself is not loaded, so a copy made in that state ends up with no reference at all. Copying the two fields directly after the property assignments keeps whichever form the source has. The XML reader has a branch for Name, but none for SortOrder. That element falls into the generic else branch, so SortOrder stays unset after reading.

I add a SortOrder branch that follows the Name branch. It sets errorPropertyname and errorPropertyType, reads the element content as a string, and parses it to a nullable Int32. Empty or whitespace content becomes null, because SortOrder is nullable. A test should round-trip an entity with a SortOrder value and with a null one. It should also copy an entity whose references are known only by Guid and check that the Guids carry over.